Settings chosen in the settings panel are written to local data, but a new start of the game never reads them back. Sound, music, power saving, resolution, texture, map effect, FPS display and auto-chosen soldier positions all return to their defaults each time, so players lose their choices. A start should restore every saved choice into the game's system data, and a device with nothing saved should keep the defaults. The settings tests should prove this, and each should run against its own empty settings store rather than leftovers from other tests or earlier runs.

Today the settings test applies each row's choice through systemData and then checks the stored strings directly. It reads "IsSound", "IsMusic", "powerSaving", "ratioType", "textureType", "mapEffect", "IsFps" and "autoChooseSoliderPos" with GameTools.GetLocalData and compares them to "0", "0", "1", "1", "0", "0", "0", "1". It also points Application.persistentDataPath at a fixed "no-prefs" temp folder to show that PlayerPrefs has no "IsSound" there. That proves the values are written. It does not prove that a start ever uses them, and the comment "A new start reads the settings file again" claims more than the test checks.

The real gap is in the start component. It starts the app and then the client without reading the saved keys, so systemData keeps its constructor defaults. I am having the start take the keys back right after the app starts, through the same systemData members the rows set. "textureType" sets both textureType and modleType. "autoChooseSoliderPos" goes to GlobalData. A key that was never saved leaves its default alone.

In the test I would rather check the effect than the storage. After the writes I reset systemData and autoChooseSoliderPos and run a boot through TablesTests.Boot, which probably drives the start path. Then I assert on the resulting systemData tuple: sound and music off, powerSaving 1, ratioType 1, textureType 0, modleType 0, mapEffect and IsFps off, and autoChooseSoliderPos true. I also assert that SoundMgr.Instance.SoundMute is true, since a restored choice is only useful if it reaches the sound manager. For the "nothing saved" case, a fresh folder followed by a boot should leave IsSound true and ratioType 2.

Isolation matters now that a boot reads the store. The tests currently write into whatever persistentDataPath already is, so one test's choices can leak into another test or into later runs. The shared "no-prefs" folder can also fill up over time. I am adding a small helper that points persistentDataPath at a new Guid-named temp folder and returns the previous path. The settings test and the settings-panel test each call it at the start and put the old path back at the end. The settings test calls it a second time for the empty-device boot, and still restores the first saved path, along with RareEngine.DetailMap and TreeMap.

Both test paths should pin down two behaviours. Saved values round-trip into systemData, including the textureType to modleType link and the GlobalData flag. Defaults survive a start when nothing is saved. The start code also sizes the screen and calls reResolution before reading the keys, and that ordering is worth keeping in mind if ratioType assertions ever look off.